PropertyLink now has a single-argument form, [PropertyLink("Name")], for linking a source property to a destination property of the same name. The source generator ignores that form today and generates no link. It should treat the one argument as both the source and the destination name.

The link generator reads each link attribute's arguments by parameter name. It takes the source from "sourcePropertyName" and the target from "destinationPropertyName", "destinationActionName" or "commandName", falling back to an empty string. Any link whose source or target is empty gets filtered out. The new PropertyLinkAttribute constructor takes a single parameter named "propertyName", so neither lookup finds anything and the link is silently dropped.

The simplest fix is to add "propertyName" as a fallback name in both the source lookup and the target lookup, so that one argument fills both sides. That matches what the constructor does when it chains with this(propertyName, propertyName). I would rather not special-case by attribute kind. Putting the new name last in the target list keeps the existing two-argument forms winning whenever they are present. Tests should check three things. The single-argument PropertyLink should produce a same-name link. The two-argument form should be unchanged. ActionLink and command links should still resolve as before.